Browser-view commands that create a child under a tree node can fail badly. If the tile returns no result, or the creation call throws, the exception leaves the command unhandled. Users should get a readable error message instead, and the node should still stop showing as busy.

Right now the command awaits the tile's creation call and then reads val.Item1 and val.Item2 directly. If the call hands back a null tuple, that read throws a NullReferenceException. Any exception from the call itself also escapes. There is only a try/finally, so the finally runs its cleanup, but the exception keeps propagating from what is probably an async command handler. The user gets no explanation, and the app may crash. The USD50596 note says a tile may decline to return an instance as long as it explains why. A tile that returns nothing at all should simply do nothing.

I'll switch to null-conditional access on val for both the instance check and the message check. I'll also add a catch that shows e.GetInnermostException().Message through _messageBoxService.ShowError. The innermost exception matters because async and reflection layers wrap the real cause. This needs using System. I'll add the same catch to the sibling details-view commands so the behaviour is consistent. A test should check that a throwing or null-returning tile leaves the node not busy and surfaces no unhandled exception.